Interface property setters on the CAD data entities are supposed to refuse writes made outside a command scope by throwing NoTransactionException. Today the guard does the opposite of what it should. A write made while a context exists but no CommandScope is open passes silently. A write made with no CadContext at all fails with a null-reference error instead of the intended exception. Writes outside a transaction should be rejected consistently with NoTransactionException, so callers get a clear signal and changes don't slip in untracked. This applies to every entity that uses the guard.

Every interface setter in this class begins with the same guard before it touches any field. The guard checks whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, joins the two tests with a logical AND, and throws NoTransactionException if the result is true. The comments in the file state the intent: interface writes to the agency id, for example, "need the same command scope as the other keys". So the rule is that a setter may proceed only inside a command scope.

The AND breaks that rule in both directions. If CadContext is non-null, the first test is false, short-circuiting stops evaluation, and the setter goes on whether or not CommandScope is set. That is the case the guard exists to block, and it lets the write through. If CadContext is null, the first test is true, so evaluation reaches CadContext.CommandScope and dereferences null. The caller then gets a NullReferenceException rather than NoTransactionException. As written, the condition can never be true without crashing first, so the guard never throws the exception it names.

The fix is to change the AND to an OR. With OR, a null CadContext short-circuits straight to the throw and CommandScope is never read. A present context reaches the CommandScope test, which throws when no scope is open. No other combination of states needs handling. I considered rewriting the guard with a null-conditional access, or moving it into a shared helper. The setters already repeat one identical inline guard each, though, so changing only the operator keeps them consistent and uniform. Anything beyond a minimal correction would reshape code that follows a fixed per-property pattern, and I would rather not do that here.

The guard is copied into every interface setter in this file, and the same copied condition appears in the other entity classes in the namespace, with the AgencyEventId-style setters, equipment, segment ordering and map segment properties among them. Each copy has to change the same way, or one class would still accept writes outside a scope. Once the fix is in, a comment elsewhere that describes the old short-circuit behaviour no longer matches the code and should be reworded. The rest of each setter, meaning the call through the public setter and the assignment to the interface mirror field afterward, stays as it is.

There is one behavioural edge to watch. Some callers probably write through these interface setters today with a context present but no open scope, and their writes currently succeed. After the fix they will get NoTransactionException. That is intended, but those call sites still need a look so they can be wrapped in a command scope.

Tests should cover three states for at least one setter per entity class. With CadContext null, the setter must throw NoTransactionException, not NullReferenceException. With a context present and CommandScope null, it must also throw NoTransactionException. With both present, the write must succeed and the interface getter must return the new value. In both failing cases the test should also confirm that the field keeps its previous value, since the guard runs before any assignment.